The IL hook events for the MoreSlugcats cell distortion dev tools (CellDistortionRepresentation, its CellDistortionPanel and the CellDistortionSlider) do not reliably reach their targets. Their constructor and Signal lookups name the dev-interface parameter types in a way that can resolve to the wrong types inside the IL.MoreSlugcats namespace. When that happens, the reflection lookup finds nothing and adding or removing the hook has no effect. Mods that patch these editor objects need every lookup to match the real game signature, written the same unambiguous way as the neighbouring hook files.

Each add and remove accessor in this file looks up its target with GetConstructor or GetMethod("Signal"). It passes an explicit Type array and then hands the result to HookEndpointManager.Modify or Unmodify, typed with the matching On.MoreSlugcats delegate. The representation constructor expects DevUI, string, DevUINode, PlacedObject, string. The panel constructor expects DevUI, string, DevUINode, Vector2. Signal expects DevUISignalType, DevUINode, string. The slider constructor expects DevUI, string, DevUINode, Vector2, string. In every one of these, the dev-interface types are written as DevInterface.DevUI, DevInterface.DevUINode and DevInterface.DevUISignalType, with no global qualifier.

That unqualified form is the problem. The code sits in namespace IL.MoreSlugcats. The compiler resolves the leading DevInterface by searching outward from there: IL.MoreSlugcats first, then IL, then the global namespace. The hook namespaces appear to mirror the game's own namespaces; IL.MoreSlugcats and On.MoreSlugcats are the visible examples. So there is probably an IL.DevInterface holding hook classes named DevUI and DevUINode. If so, typeof(DevInterface.DevUI) binds to that hook holder, not the game's DevUI. It still compiles, because typeof of a static class is legal. The Type array then describes a signature that does not exist, GetConstructor or GetMethod returns null, and the accessor gets no target. The comment in the EnergySwirlRepresentation hooks describes exactly this: a mismatched parameter list means the call receives no target.

The fix I want is to write each of these as global::DevInterface.DevUI, global::DevInterface.DevUINode and global::DevInterface.DevUISignalType. The EnergySwirlRepresentation hooks and the new On.MoreSlugcats.SnowSourceRepresentation delegates already use that form, so this file will match them. I also considered a using alias at the top of the file. I prefer not to: it adds a second naming convention, and one later edit to the alias could silently break every lookup at once. The explicit global qualifier is local, cannot be shadowed, and is what the surrounding code already relies on.

Removal needs the same correction as addition. Unmodify repeats the lookup, and, as the EnergySwirl comments point out, it reaches the same target only while the flags and types stay identical. Fixing only the add side would leave hooks that can be installed but not taken off. So every Modify and Unmodify pair in the file gets the same edit. BindingFlags, delegate types, string and Vector2 stay as they are. PlacedObject is also unqualified and sits under the same outward namespace search. Whether an IL.PlacedObject exists to shadow it still needs a look, but I am not changing it here.

Other parts of the project change alongside this, such as the new On.MoreSlugcats.SnowSourceRepresentation delegate holder. Its comments say it is keyed to the IL events in IL/MoreSlugcats/SnowSourceRepresentation.cs, and its hook_ctor and hook_Signal signatures use the global-qualified DevUI, DevUINode and DevUISignalType. Any IL file for a MoreSlugcats dev-tool type that still writes DevInterface.X without the qualifier probably has the same issue and is worth a check.

A test should use reflection to assert that each lookup returns a non-null MethodBase for the exact Type arrays in this file. That covers the CellDistortionRepresentation constructor, the CellDistortionPanel constructor and Signal, and the CellDistortionSlider constructor. Each parameter type should be the game's DevInterface type, not a type from the IL or On hook namespaces. A second check should subscribe a manipulator to one of these events, confirm it is registered, remove it with the same delegate, and confirm it is gone. That proves the add and remove lookups resolve to the same member.